Keyboard and AI input reach the bike through action codes defined on LevelManager, while the touch buttons use InputHandler.UniversalInput values. The same actions therefore come from two or three places that have to stay in step with what TiltControls.processInput actually checks. All input sources should send the action codes that TiltControls itself defines and tests against, so that forward/back tilt, jump, land and bail correction stay reliable.

Right now the keyboard handler sends LevelManager.FLIP_FORWARD and LevelManager.BACK_WHEELIE for up and down (W/S or D/A depending on isHorizontalTilt, plus the arrow keys). It sends LevelManager.JUMP and LevelManager.BANISH_BAIL on Space and LevelManager.LAND on S. But processInput in TiltControls compares inputType against its own constants, such as BAILCORRECTION and ACCELERATE. So the keyboard and AI callers rely on the LevelManager values lining up with the TiltControls ones. I'll point the calls at the TiltControls constants directly: TILTFORWARD, TILTBACK, BUNNYHOP, STOMPDOWN and BAILCORRECTION. I won't add a mapping layer, because that would keep two definitions to maintain. The AI controller gets the same treatment, and the touch buttons move off InputHandler.UniversalInput onto TURBO, ITEM, SWITCHLANEUP/DOWN and BAILCORRECTION. Giving leanFactor a default of 1 lets those one-argument button calls compile.

What the keys do stays the same. Space still sends a jump and a bail correction on the same frame, and S still fires a land alongside its steer or tilt. The bail gate at the top of processInput lets only BAILCORRECTION through while bailing, so it matters that Space sends exactly that code. Any other code left on the LevelManager constants probably needs a look. A test should drive each key and check that processInput gets the matching TiltControls code. It should also check that while BailState is BAIL, only the Space correction goes through.